When many balls are lost at once in an endless game, the screen is captured, but nothing ever offers to share that moment. The offer only appears on a level's result panel, which an endless game does not really end on. At the end of an endless game, players should be offered a share popup that shows their final score and posts the share link.

Right now, when ShareMomentCheck.ShouldCaptureScreen fires, GameplayScreen sets m_shareMoment and passes the snapshot straight to PopupShareMoment.SetScreenShot. The only place that acts on m_shareMoment is the challenge-complete path, which hooks up PopupShareMoment.ShowPopup with the cup's ball count. An endless game ends through the score and leaderboard path, where milestones are fired and PostLeaderboardData is called, and that path never looks at m_shareMoment. So the moment is captured and then lost. I'll keep the snapshot texture in a field as well as passing it on. At the endless end, after posting the score, I'll show PopupShareMomentDravovia with that texture and the score, using a serialized popup prefab. The challenge-complete callback also has to be guarded with !m_isEndless, otherwise an endless game could offer the moment twice.

Edge case: the snapshot callback runs asynchronously, so m_shareTexture might still be null when the game ends. The popup probably needs to cope with that. I still need to check this. The test waits until the lostBalls threshold is 5, destroys 6 balls in an endless game, and descends to a score of 12. It checks that the popup's scoreText reads "12", and that pressing share posts exactly one entry to the configured share link.